Several members of Module1 have opaque short names: the ATL module pointer `rh`, the domain counter `nk`, the init flags `nh`/`nj`, the exit list bounds `ns`/`nt`, and the nested types `b` and `d`. Tests and the sample program are hard to read and maintain. These members should carry descriptive names.

Today the component tests read the module lock count through `Module1.GetModuleRefCount((ATL.CAtlModule*)Module1.rh)`. `LockCount` in ComponentTests, the startup tests and the sample program all reach into Module1 through these cryptic field names. The renaming itself lives in Module1. I give `rh` the name `atlModule`, `nk` becomes `domainCount`, `nh`/`nj` become `initializedPerProcess`/`initializedNative`, `ns`/`nt` become `__onexitbegin_m`/`__onexitend_m`, the nested class `b` becomes `CrtImplementationDetails`, and `d` becomes `gcroot`.

Because this is a pure rename, every reference has to move in step, or the build breaks. That includes the other references in Module1, such as `IncrementModuleRefCount` in component creation and the `AllocateHandle` delegate casts in `ComponentTables`. In ComponentTests only `LockCount` changes. Its cast and call stay as they are. I should search the whole project for any remaining uses of the old names. The existing tests already pin down the behaviour: zero lock count after startup, and the counts around component lifetime. They need no new assertions, only a build that compiles and still passes.